The test harness's control dump describes a UIScrollList only by its item text, so a test cannot tell where a list is scrolled to. The wanted outcome is that each scroll list in `Game.Controls()` also reports its current scroll position, so that tests can assert on scrolling behaviour.

Today the line for a UIScrollList in `Game.Controls()` is its path and its quoted item text joined by " | ". Examples are the recipe names, costs, rewards, timers and "Locked" markers. Nothing in that line says how far the list is scrolled. A test that scrolls the recipes banner, or expects it to open at the top, has nothing to assert on. I will add the position after the quoted text as " scroll" plus the value with three decimals. A freshly opened banner then reads "scroll 0.000". Fixed decimals keep the assertions as plain string comparisons and stop float noise from breaking them.

Only scroll lists get the new part. The UIButton lines stay as they are, including the "(disabled)" suffix. The formatter probably needs to use an invariant culture so that the decimal point does not change with the machine's locale. This assertion pins down the new format for the popcorn-locked case. Every other expectation that includes a UIScrollList line has to be updated the same way, and I still need to look for those across the tests.